The bidding product grid view (GridProductsPrincipal) is hard to read and fragile. Every status check casts `Model.Domain` to `Bidding<Guid>` inline, so any other runtime type fails with an InvalidCastException while the page renders. On top of that, several Kendo builder calls are repeated on the same widget: two identical `Enable` calls, and `Width` set twice on the delivery-date columns. Only the last call takes effect, so the earlier ones mislead readers about the real configuration.

I want the view to state each setting once. Its rendered behaviour must not change: the same buttons enabled or disabled, the same column widths, the same grid chosen per status.

Today the view decides button state and grid layout by casting `Model.Domain` to `Indigo.Sinapsis.Core.Domain.Bidding.Bidding<Guid>` each time it reads `BiddingStatus`. This happens in the `btnopenmassive` check and in both `btnopenquality` checks. The grid branch does the same when it tests only `BiddingStatusClosed`. In the button checks, each cast is written twice inside a single condition. A comment already warns that any other runtime type throws InvalidCastException at that point, so the view carries a type assumption the compiler never checks. In the same file, `btnopenquality` calls `.Enable(...)` twice with the same membership lookup. The "Fecha de Entrega" columns call `.Width(105)` and then `.Width(135)` in one grid, and `.Width(100)` then `.Width(140)` in the other. The later call is what Kendo keeps, so 135 and 140 are the widths that apply today.

The root cause of the casting is that `Model.Domain` is not typed as a bidding in the view model. I'd rather fix the type than keep the runtime casts. I will read `BiddingStatus` straight off `Model.Domain`. For that to compile, the model's `Domain` property must be declared as `Bidding<Guid>` or something that exposes `BiddingStatus`. I still need to check that declaration and change it if needed. I also need to check every controller that builds this model, to confirm each one already assigns a `Bidding<Guid>`. Once the type is declared, a wrong type fails at compile time instead of when the page renders.

An alternative the code suggests is to hoist the cast into one local variable at the top of the view. That would shorten the conditions, but it keeps the unchecked runtime assumption. Another option is a pattern-matching `is` check with a fallback. That would quietly render disabled buttons for an unexpected type and hide a real mistake. A typed model is cleaner than either.

For the duplicate builder calls, I will keep only the call that takes effect today. That means one `Enable` on `btnopenquality`, and widths of 135 and 140 on the two delivery-date columns. Rendered output should then be identical. The same kind of cleanup belongs in sibling views. One Save button calls `Enable(role)` and then `Enable(false)`. There the role call is dead, so I keep `Enable(false)`, because that is what renders now. The bidding list grid sets `Width(100)` before `Width(70)` on "Finaliza" and calls `.Sortable()` twice. A manufacturer foreign-key column sets `Width(130)` before `Width(160)`. In every case the surviving value is the last one.

Some edge cases stay as they are. The `.Where(...).FirstOrDefault().DomainObjectRoleVisible` lookups still dereference a possibly-null result. A null `Model.Domain` or null `BiddingStatus` still fails as before, because removing the cast doesn't change null handling. The Award-or-Closed rule for when the role's enable flag applies stays the same. So does the Closed-only choice of the editable grid variant. The comments describing those rules need trimming only where they mention the cast.

A test should render the view with a `Bidding<Guid>` in each relevant status. It should check that the massive and quality buttons are enabled only for Award or Closed, and only when the role's enable flag is set. It should check that the Closed grid variant appears only for Closed. It should also check that the delivery-date columns come out at 135 and 140. For the Save button, a test should confirm it still renders disabled whatever the role says. Comparing rendered HTML before and after the change would show the cleanup is behaviour-neutral.